Gravity pipes laid end to end on a profile view break both the band insertion command and the profile update command. The shared station where one pipe ends and the next begins should give a single PVI, with no error boxes, exactly as joined pressure pipes already do. Separately, the style and band setup that runs for each newly created drawing does not take effect reliably, and the band's label styles are not actually changed as intended. Every new drawing should come out with the alignment style and a correctly configured band before any command uses them.

Three separate faults sit in this file. In the gravity pipe passes, both in the band insertion code and in the profile update code, each pipe adds its start and end station to stationElementDict with Add. When two gravity pipes meet end to end, the first pipe's end station equals the next pipe's start station, so the second Add throws an ArgumentException for the duplicate key. The surrounding catch only takes Autodesk.Civil.CivilException, so this exception is not handled there and escapes outward. It probably ends in a message box or an aborted pass. Either way, no usable PVI list comes out for that run.

For the duplicate I could check ContainsKey and skip, which would keep the first pipe's value, or assign through the indexer, which keeps the last. I am using the indexer in both gravity loops. It is a one-line change per entry, it never throws, and it leaves exactly one entry per station, which is what the profile needs. The cost is that when the two pipe ends at a joint have slightly different inverts, the later pipe in iteration order decides the elevation. That is acceptable for a joint, but I should compare it with how the pressure pass treats the same case so the two kinds of pipe agree.

The second fault is in createBand. Every label style from the band style is opened with OpenMode.ForRead: major increment, minor increment, station equation, incremental distance, HGP and VGP. changeLabel and deleteLabel are then called on these styles. The existing comment claims those helpers can modify the style through its own component methods. But removing and adding label components changes the style object, and that needs the object open for write. I am opening each one with OpenMode.ForWrite and correcting the comment. An alternative would be to upgrade the open inside changeLabel and deleteLabel, but opening for write at the call site is simpler and keeps the helpers unchanged. The first open stays inside its try with the CivilException catch. The later opens stay unwrapped, so a failure still leaves createBand without committing the transaction.

The third fault is DocumentManager_DocumentCreated. When DocumentCreated fires, the new document is not yet the active document. AddAlignmentStyle and createBand probably work against the active document, so they either touch the wrong drawing or fail. Opening styles for write also needs a document lock, and an event handler, unlike a command, gets none. So I first set MdiActiveDocument to e.Document, then run both calls inside a using block around e.Document.LockDocument(). That makes the write opens in createBand legal on this path as well.

I still need to confirm that switching the active document from inside this event does not upset anything else that listens to DocumentCreated or reacts to document activation.

The test should build a drawing where two gravity pipes share a station. It runs the band insertion command while closing and counting any message boxes, and asserts that none appeared. It checks that the PVIs contain exactly one point at the shared station and that exactly one bottom band item exists. It then saves the drawing, moves a pipe end, runs the profile update command, and checks again for no boxes and correct PVIs. The pressure-pipe test already uses the same close-and-count timer, so I will pull that into a shared helper rather than copy it.